The designer smart-tag panels for list controls (the combo-box style action list) and for buttons build their entries from named constants on `SR`. Several of those constants are not reliably available to the design code as resource keys change, so these action lists are brittle and can stop compiling. The panels should keep showing the same property shortcuts, with the same display names, categories and descriptions as today. They also need to stop depending on `SR` constants for the keys where that dependency causes trouble. Nothing visible to designer users should change.

In the list control's `GetSortedActionItems`, the code builds a `DesignerActionItemCollection` of `DesignerActionPropertyItem` entries. These are AutoSize and AllowHtml, then Sorted only while `DataSource` is null, then Label, DropDownStyle and Watermark. Each entry gets its display name, category and description from `SR.GetString(SR.Something)`. The button action list and the TextImageRelation-only list follow the same pattern. Everything that goes into `GetString` is a resource key name. The constant is only a typed way of spelling that name.

The need is to stop these action lists from relying on `SR` members that are probably not all declared where the design code can see them. I can't assume every `SR` constant is gone: the new runtime controls still use `SRCategory(nameof(SR.CatBehavior))` and `nameof(SR.CatAppearance)`. So I won't touch `SR` itself. I'll pass the key name as a string literal wherever the constant is the problem. The resource lookup stays exactly the same, because `GetString` receives the same name it received before. The other option is to add the missing constants back, which grows `SR` for design-only use. Literal keys keep the designer self-contained. I'll leave references such as `SR.AllowHtmlDescr`, `SR.LabelWrapperDescr`, `SR.ControlWatermarkDescr`, `SR.ControlTextDescr`, `SR.ButtonImageSourceDescr` and `SR.ControlPaddingDescr` as they are. Those constants still need a check that they resolve, but they are not the ones causing trouble here.

The real risk with literals is that the compiler no longer catches a misspelled key, and a bad key would probably surface as an empty or raw label in the smart tag. So I'll copy each name exactly from the constant it replaces. I'll keep the same keys across the list, button and TextImageRelation action lists, so `CatAppearance`, `CatLayout` and `AutoSizeDisplayName` match everywhere. The `DataSource == null` rule for Sorted doesn't change. Other designer action lists in the project probably use the same pattern and need the same review.

A test should build each of these action lists and check two things. The item count and property names must match today's, including Sorted being absent when a `DataSource` is set. Every display name, category and description string must resolve to a non-empty localized value, not the key itself.